The Configure view in the main window cannot write settings to a connected device yet. Write Settings and Write All Tables should send the user's changes, or every writable setting, for the current keyboard table. Settings shared by all tables should go only once per write. Any commands the device refuses should be listed in the write-errors dialog, so that users know what did not take effect.

The main window now handles Write Settings, Write All Tables and page navigation through one configure-event handler. Device holds the settings in m_ObArraySettings, and each setting carries m_strCmd, m_bDefaultModified, m_bSameForAllTables and IsReadOnly(), but nothing outside the class can get the command string a write should send. GetResponseError, which sorts a reply into range, unknown-command and no-response lists, takes ref parameters and is probably not reachable from the form that drives the write. So I am adding two public methods. GetWriteCommandString walks the settings and keeps either the modified ones or, when all settings are wanted, every one that is not read-only. It drops settings marked same-for-all-tables unless the caller asks for shared ones, so a multi-table write sends them only on one pass. It joins "CMD+value" pairs with ";", ends the string with ".", and returns "" when nothing qualifies, so callers can skip the send. SortWriteReply wraps GetResponseError for WriteCommandErrorsDlg's three lists.

Open points I still need to check: the caller has to pass f_bSharedSettings true for exactly one table, and GetCurrentValue(this) has to reflect the current table. Tests should pin down the empty result, the trailing period, the exclusion of read-only settings under all-settings, the exclusion of shared settings without the flag, and reply sorting into the correct collections.